The exploration-battle tests keep their own copies of the enemy list and of the way the game enters Ember Cave, and these copies have drifted from the exploration and battle tests. Entry boots without the city and always attaches the world area, so weather rolls in every test. Floor changes drop the explorer onto portals instead of walking there. The boss test checks neither the area name the player sees nor which enemies the boss group holds. The tests should share one way in, move the way a player does, and check what the player sees.

Right now ExplorBattleTests has its own Enter. It calls Game.Boot() with no starting area. It looks up Ember Cave's area data and always gives it the world area whose ExplorAreaList contains EmberCave, then builds the map, runs the map callback and loads ExplorSceneLoader through SceneLoader. ExplorTests has a different Enter that starts in AreaCity, as WorldSceneManager.ExplorArea_Enter does. The battle tests therefore enter the cave by a path that the exploration tests do not use. The Enemies property is also a verbatim copy of the one in BattleTests. Two copies mean two places to fix when the rules for spotting enemies change.

I want a single entry. I'll make ExplorTests.Enter internal and forward to it with EmberCave and the map callback. I'll make BattleTests.Enemies internal and return it from here. The catch is that the old Enter always set WorldAreaData, and that is what made the weather roll. Most battle tests don't want weather. Only AnEliteRollOnAFloorWithoutElitesUnderWeatherLeavesTheGroupEmpty does. So I'll turn that assignment into a small map callback, FromTheWorld, and pass it only in that test. It now runs after CreateExplorAreaMap and sets c.pLPExploAreaData.WorldAreaData, where before it was set on the area ahead of the map build. That only works if the weather is rolled when the scene loads rather than while the map is built. I need to confirm that. The existing Assert.NotNull(m.currWeatherData) will tell me if it isn't.

ToBossFloor currently sets the explorer's transform onto Misc/Point_Teleport_2. That skips the approach a player actually makes. ExplorTests is moving its portal changes to Game.Play("walk Misc/Point_Teleport_2"), and its old WalkTo helper is being renamed SetDownAt because it never walked. I'll use the same walk command here for Cave2 and Cave3. Cave2's portal 2 exists only once the boss trigger 15100001 has been used, so every caller of ToBossFloor must keep passing UseBossTrigger. The existing tests already do. The wait condition stays the same: the floor's sencename matches, SceneLoader isn't loading, and the scene hasn't ended.

The boss-floor test only checks that the floor is Cave3 before meeting the single group with pointtype 1. I'll also check the text the player reads in the main exploration panel's areaname label, which should be "Ember Cave Boss层". I'll check that the boss group's enmeyIDList is exactly 12000001 followed by 12100002 before meeting it. A regression in the boss list or in the floor's title would then fail here, not just a wrong scene name.

The weather test also calls PLPTools.CreateEnemyRandomIndex(3, empty list, weather) and expects -1. That probes a helper with arguments the test made up, not what the floor does. The assertions that matter are already there: a boss group exists and every other group's list is empty under an elite density of 100. I'll drop the direct call so the test depends on behaviour and not on that helper's signature.

The other edits follow from this. ExplorTests.Enter becomes internal, and BattleTests.Enemies does too. BattleTests.Open uses ScenarioTests.BootAfter, which becomes internal as well. ExplorTests also stops asserting on "Field", presumably because the entry changed around it. After the edit, every existing fact here should still pass with Game.Errors() empty. The runs must show that entering from the city changes nothing about the first floor, and that walking reaches both portals in time.